This is a cleanup pass over the TaltaRio code. In the commander init path, the mode argument is written with a redundant namespace qualifier even though the code already sits inside namespace TaltaRio. That is inconsistent with the neighbouring calls. The goal is tidier, consistent naming that does not change behaviour.

When the listener is non-null, the init block for the commander forwards a set-mode command. After that it sends queries for address, ArmC and phantom. The set-mode call writes the mode as TaltaRio.ModeMap.CDT100_MKII. That qualifier adds nothing, because the enclosing namespace is already TaltaRio. The other calls in the same block use short names like CommandBuilder and Constants, so I'll drop the prefix and write ModeMap.CDT100_MKII. It should resolve to the same type, unless some other ModeMap is visible in this file, for example through a using directive or a nested type. I still need to check that, since an ambiguity would either break the build or quietly bind to the wrong type.

In the same cleanup, the LED timer callbacks elsewhere rename their parameter from Timer to sender. The old name reads like a type name. Neither change should alter behaviour. A build succeeding and the commander still receiving the CDT100_MKII set-mode first, at command priority, is what to confirm.